The knockout-mode AI cars misbehave in several ways. Steering can get stuck at an overshot value when the target steer is beyond ±1, and the last waypoint in the path is never driven to. The long centre sensor picks its dodge direction from the wrong frame, so avoidance depends on which way the car faces in the world. The brake probe stays stuck on when it sees an object on layer 9, which should be ignored. A car that pitches over never respawns. All of these should be fixed, matching the other AI controllers.

In the steering smoothing, when newSteer is above 1, h_value only moves up while it is below newSteer + 0.6. Once it reaches or passes that bound, nothing pulls it back, so it stays wherever it stopped. The same happens on the negative side. I'll give each branch an else that nudges h_value back by the same 0.05 step, so it oscillates around the band instead of freezing. The waypoint advance wraps when currentPathObj reaches path.Count-1, so the last child is never a steering target. Wrapping at path.Count makes every waypoint reachable, and with a single-element path it still lands on 0.

The long centre ray decides its side from hit.normal.x in world space. That sign flips with the car's heading, not with where the obstacle actually is. Converting the normal with transform.InverseTransformDirection makes the decision relative to the car. The shorter brake ray enters its branch on any hit, but the layer 9 test sits inside it. So a layer 9 hit skips the brake and also skips the else branch that, per the comment, restores full throttle. Putting the layer test into the outer condition sends those hits to the clear-probe path. The inner check becomes redundant, but it is harmless and I'll leave it.

The respawn check reads localEulerAngles.z twice, so pitch is never tested. The second angle should come from x. I'll update the comment to mention roll or pitch. The same fixes go into the sibling AI controllers so they behave alike.

Tests should pin down that:
- an overshot h_value moves back toward the target;
- the last waypoint gets targeted before the index wraps to 0;
- the dodge side is the same for a given obstacle placement regardless of the car's heading;
- a layer 9 hit on the brake ray restores throttle;
- a pitch past 85 degrees triggers a respawn.